The login settings are not remembered. The account name is saved under an empty key, and "auto login" and "remember password" are read from an empty key, so they always come back false. The account name, auto-login and remember-password choices should survive restarts like the other login settings.

Right now the 登录帐号 getter reads "登录帐号/帐号名称", but its setter writes to an empty key path, so a saved account name never lands where it is later read. The getters of 自动登录 and 记住密码 read from an empty key with a default of false, while their setters write to "登录帐号/自动登录" and "登录帐号/记住密码". Those flags get stored but always read back as false. The cause is the same in all three places: the key string is missing from one accessor. I fill in the key that the paired accessor already uses rather than adding a shared constant. That keeps the fix small and matches how 登录密码 and the rest of the class are written.

Anything already written under the empty key probably stays orphaned. I should check whether 写配置项 with "" wrote anything harmful into the config file, and whether other settings classes have the same empty-key bug. A test should set each property, reload, and confirm the same value reads back. It should also check that the defaults stay "" and false when nothing has been saved.